In the layers grid's context menu, the labels don't match what the items do. The item that changes a layer's material reads "Скопировать" (Copy), and the item that deletes a layer reads "Добавить" (Add). Users who pick "Add" lose a layer. Each item should show a label that describes its actual action.

In the designer setup, m_CopyCellValueToolStripMenuItem is wired to ChangeMaterialMenuItem_Click but its text is "&Скопировать". m_DefaultMaterialToolStripMenuItem is wired to DeleteLayerMenuItem_Click but its text is "&Добавить". The handlers are probably correct and only the captions are wrong, possibly left over from a reused menu. I'll set the texts to "&Изменить материал слоя" and "&Удалить слой". I won't rename the fields or rewire the handlers: other code may reference those field names, and the click behaviour is what users expect. Renaming the fields would be cleaner but needs checking every reference.

The new captions are longer than the old ones, and both items keep Size(137, 22). I need to confirm the menu auto-sizes so the text isn't clipped. I also need to check that the access keys, И and У, don't collide with other items in the same menu. The help title and Name properties stay as they are. A test or manual check should open the context menu and confirm that each label matches the action its click performs.